The struct for the base-activity reward request, CSBaseActivityRewardReq, cannot be used at all today. Every method the message plumbing relies on — size, name, clear, copy, serialize, deserialize and ToString — just throws. The request needs to work end to end like the other generated protocol structs, so clients can send reward claims for base activities and the code paths that touch it stop crashing.

Right now CSBaseActivityRewardReq holds two fields, a BaseActivityType Type and an int TaskId. Every interface member is a stub that throws: StructSizeof, GetName, CalculateSize, Clear, CopyFrom, WriteTo, ReadFrom and ToString. Any send, copy or log of this request therefore fails. The sibling structs in the same namespace, such as CSBaseActivityRewardRes, CsAutoChallengeOpReq and CSBossBuyTicketreq, are getting the same fill-in in the same pattern. I'll match that pattern and not invent another encoding, so the wire format stays consistent between request and response.

Both fields are 4-byte raw int32s. StructSizeof and CalculateSize both return 8. The enum is written and read by casting through int. Field order has to be Type, then TaskId, matching the order in CSBaseActivityRewardRes. Clear zeroes both fields, CopyFrom copies both, and ToString goes through JsonFormater.ToJson under the struct name. A test should write a populated struct, read it back and compare the fields. It should also assert that CalculateSize equals the bytes written, and that Clear resets everything.